The commonName attribute's UniversalString form is decoded and encoded with the machine's default code page. Results therefore vary between machines, and characters outside that code page are lost. It should use the standard four-byte big-endian character form, the same on every platform and in both directions.

Right now, in the UNIVERSAL_STRING case, decodeValues turns the byte array from getUniversalString into text with System.Text.Encoding.Default. The encoding path mirrors it with Encoding.Default.GetBytes when it calls setUniversalString. The existing comments already admit the flaw. The output depends on the host's code page, and a round trip only keeps characters that code page can represent. ASN.1 UniversalString is UCS-4, meaning four bytes per character, big-endian. A single-byte or locale-dependent decode misreads any conforming certificate.

I'll use UTF32Encoding(true, false) on both sides: big-endian, with no byte-order mark emitted. I won't reach for Encoding.UTF32, because it defaults to little-endian. Characters beyond the BMP come out as surrogate pairs in the .NET string and are written back as single four-byte values. I need to check whether other attribute classes handle UniversalString the same default-code-page way. A test should round-trip a name with non-Latin and astral characters, and it should decode a known big-endian byte sequence.